The KVM provider does not build against the shared enums in the ZenvoNor namespace. It refers to names that these enums do not define yet. Some are its own spellings of existing values, such as NotConnected, KVM, Info, nfs and Undefined. Others are concepts with no member at all, such as a VM server machine type, a machine's VMs as a collection set, NIC bandwidth, burst and QoS controls, and the clone, replica and attached-partition roles of a disk.

The enums should accept every name the provider uses. A spelling of an existing member must keep that member's value. A new concept must get a value that clashes with nothing. No existing value may change, because these values are stored and exchanged.

The provider's code uses names the enums lack, so it fails to compile. For example, the partition clean-up tests a partition's FileSystem against DiskPartitionType.AttachedToDriver | AttachedOnDemand, and DiskPartitionType is to be an alias of ZenvoNor.DiskType. Elsewhere it asks for OsStop, Host, Normal on a path status, Warn and Error on a health status, VirtScsi and VirtIBlk for a disk controller, and OS on the hardware-part status. Most of these mean something an existing member already encodes: Disconnected, KvmRfb, virtio, Scsi, Total, Available, NotDefined, Degraded, Faulted, OSStatus, Nfs, Normal, Warning.

I prefer alias members (Name = ExistingMember) over renaming the provider's references or adding translation tables. These enums already carry aliases: Datastore = DataStore, ISOFS = Iso, None = Unknown, Default = Normal. An alias has exactly the old value, so stored data, comparisons and wire values stay as they are. Renaming the provider's uses would spread through code that is not mine to reshape, and a mapping layer would be one more place to forget a case. For the disk controller, Default = Unknown fits, since an unset controller follows the system disk.

Real new concepts need fresh values, and I must take ones nobody uses. VMServer becomes 16 in the flags enum, next to VirtualMachine = 8 and OSState = 0x0004. MachineVms becomes 0x80. The doc comment there says AllSets and MachineAllSets equal 0x7F and All is the separate bit 0x10000, so MachineVms falls outside both: asking for AllSets will not bring in a machine's VMs. The collection-set enum also gains Status and System as aliases of MachineDynamicBasic and MachineStaticBasic. Bandwidth, Burst and Qos become 403 to 405, EntryOnly 208 beside HistoryLevelNone = 207, and OS aliases OSStatus. I still need to confirm that 403 to 405 are unused in that enum. `All = 0x10000`, `GuestDemand = 4`, `PathFailure = 4`, `UtilityShutdown = 442` and `VM = 613` each need a trailing comma first.

DiskType is a flags enum with no free bits left, so the clone and replica roles are built from pairs of existing bits: LinkedClone = Differencing | Location, FullClone = Thick | Location, and so on. ReplicaMask is their union, and Virtual is Vmdk | Vhd. AttachedToDriver is SanBoot | Location and AttachedOnDemand is SanBoot | Shared. Each pair must differ from every existing member, or it would silently become an alias. OTHER is already Data | Shared, so I have to check each new pair against it and against the rest. The provider's test needs every bit of the union, meaning SanBoot, Location and Shared together. One wrinkle: ToString on a value with several names may print either name, so nothing should depend on the printed name.

Beyond this file, the same aliasing goes into other enums the provider uses: ManagerType, ManagedStatus, MachineSubType, MachineSummaryScope, the power and network enums, and the disk and template enums. The partition check needs an explicit (int) cast on d.FileSystem before the mask, plus the DiskPartitionType using alias. Two provider files need a using for ZenvoNor.Provider.VM.Kvm.Libvirt.

Tests should fix every alias's numeric value to its target's. They should check that no new member collides with an existing one, that (MachineVms & AllSets) is zero, and that each DiskType combination is unique. Enum.Parse should accept the new names. The partition check should skip a partition only when both attached bits are set.